Test scripts address objects with Driver.Find by name or by path. When several active objects share a name, as list rows often do, only the first one is reachable. Tests need to pick the N-th match, counting from 1, by writing PATH#N. This matters for clicking or inspecting a particular row.

Find splits the path on '/' and walks ActiveObjects(). For each transform it matches the path parts against the transform and then its parents, from the last part backwards. It returns the first transform whose chain matches all the parts. Rows with the same name therefore always resolve to the first one. I want a suffix that tells Find how many matches to skip. I take the last '#' and require it to sit past position 0. I require the text after it to parse as an int. Then I strip the suffix and keep N-1 as the skip count. A name that holds a '#' but no number after it is left alone and matched as before.

On a full match, I return only when the counter, read before its post-decrement, is zero. Each earlier match uses up one unit of the count. If N is larger than the number of matches, Find returns null. "#1" and "#0" need care. "#1" behaves like no suffix. "#0" and negative values never reach zero and so find nothing, which I think is acceptable. The order depends on how ActiveObjects() enumerates. Tests should pin down that #2 finds the second same-named row and that a too-large N gives null.